In the display-order-by-layer dialog, entering the new order name box leaves its text unselected, so typing a new name appends to the existing one instead of replacing it. Whenever the box gets focus, including on later visits, its whole text should be selected.

DisOrdByLayer already wires an AddNam_Enter handler to the box's Enter event, but the handler is empty. Whatever selection the box has when focus arrives is what the user gets. After the user clicks or tabs into the list and back, or after the caret has been moved, the selection length can be zero. Typing then edits the old name instead of replacing it. The simplest fix is to call SelectAll on AddNam inside that existing handler. I am not adding a GotFocus handler or setting the selection in Load, because Load would only cover the first visit.

The test has to reproduce the second-visit case. In the form's test callback, I focus AddNam, move focus to LayLst, clear the selection with SelectionLength set to zero, and focus AddNam again. It then asserts that the text is not empty and that SelectedText equals Text. The non-empty check matters because an empty box would make the equality pass without proving anything.